Roll and pitch parsing gives wrong values or throws on machines whose regional settings use a comma as the decimal separator. Readings such as "-1.5+2.0" should yield the same Roll and Pitch angles regardless of the user's locale, since the device data format is fixed.

Right now the parser splits the data portion at the sign that starts the pitch value. The comment explains that one is added back because the search ran on a string shortened by one character, so "-1.5+2.0" becomes "-1.5" and "+2.0". Each piece then goes through double.Parse with no culture argument, which means the current thread culture decides the decimal separator. Under a culture like de-DE, "-1.5" either throws a FormatException or, because the period is read as a group separator, silently becomes -15. The incoming text is a fixed machine format, not user input, so it should always be parsed with the invariant culture.

I pass CultureInfo.InvariantCulture to both Parse calls and import System.Globalization. The splitting logic stays as it is. Other Parse or ToString calls in this file probably deserve the same review. A test should set the current culture to one that uses a comma decimal separator, parse "-1.5+2.0", and check for exactly -1.5° roll and 2.0° pitch.